Our code reaches the math helpers through a pile of global aliases for MathExtensions. FIN is one of them, and its meaning is unclear to anyone reading the bit-packing code. The angle wrapping in BitBuffer's angle read and write paths should name the helper class directly, and the confusing FIN alias should be retired.

WriteAngle wraps its input with FIN.WrapAngleDegreesUnsigned before scaling it onto the bit range. The angle read path wraps its result with FIN.WrapAngleDegreesSigned after multiplying by 360 and dividing. FIN is only a global using for MathExtensions, so these calls already resolve to MathExtensions. Writing MathExtensions explicitly changes nothing at runtime: the same methods run with the same arguments, and the encoding and rounding stay as they are.

I am dropping the FIN global using in the shared alias file at the same time. Because of that, every other FIN reference in the project has to be rewritten too, or the build breaks. I still need to search for them. The other aliases, such as MathUtil and MathfExt, stay for now. Since behaviour does not change, the check is mainly that the project compiles. An existing round-trip test that writes an angle and reads it back should still pass, including values outside 0 to 360 that get wrapped.